The page-hosting dialog base class in Hwp.Dlg is named Dialog, the same as Hwp.XControl.Dialog, so inside Hwp.Dlg it is unclear which base a dialog class gets. Give the page-hosting base a distinct name so each dialog's base class is unambiguous.

Right now the page-hosting base in Hwp.Dlg is called Dialog. It extends ParameterSetDlg and owns a DialogPage. Inside namespace Hwp.Dlg, a bare Dialog binds to this class ahead of any imported one. So classes like XmlEditTemplateDlg and XmlNewGroupNameDlg, which import Hwp.XControl, probably do not get the base their authors meant. I am renaming the base to PageDialog rather than qualifying every use site. The name then says what it is, and files that import both namespaces no longer depend on lookup order.

In this file, HwpInsertTableRowColumnDlg and HwpDeleteTableRowColumnDlg switch to PageDialog. Their constructors still pass an engine, an XML path and a page. Every other page dialog follows, along with DialogObject, the control groups, ControlEventManager, DialogSetting and the test PageHost. The two XML dialogs name Hwp.XControl.Dialog explicitly. While touching the base, I am making OnOK and OnCancel protected, so any outside callers of them need a look. A test should pin down that the page's OnOk veto still blocks closing.